The test helper that builds App.dll only compiles Margin.cs with a single embedded resource. The job tests now need a second form's resources in that assembly, plus extra sources that reference other libraries. That lets them cover same-named forms in different namespaces and references that do not resolve.

Today MakeAssembly writes App.<name>.resources from the dictionary, writes Margin.cs, and runs mcs with a fixed command line. That line has -target:library, -out:App.dll, one -resource switch and Margin.cs. A test has no way to add a second -resource for a form like App.Setup.Form1. It also cannot add Uses.cs or pass -r:Lib.dll and -r:Gone.dll so that App.dll references a library beside it and one that later goes missing. Without that, J2 and J3 cannot pin down the namespace-qualified intermediate resource file or the tolerance of a missing or null referenced assembly during type lookup.

I could write a separate helper for each scenario. A trailing optional string that is appended verbatim to the mcs arguments is simpler. It keeps the existing callers unchanged through the default "", and it leaves the resource file names to the caller. With the default, the command only gains a trailing space, which mcs should ignore. The caller must create any extra files in dir before calling, because mcs runs in that directory.